The store code is hard to read and review. Technology rows are picked with bare numbers (1 for earnings, 2 for discount) instead of named types. Many locals have cryptic or misleading names, such as `tar`, `cur_cout`, `dio`, `pre`, and `offsetOffRate`, and `totalSeconds` actually holds a time span. Some one-use temporaries add noise. I want the store and reward logic to read clearly, with intent visible at each step. Gameplay, pricing, ad gating and analytics output must stay exactly as they are today.

Today `ShopLevelData` picks its discount and earning rows from `TechnologyValueCfg` by matching `BuffName1` against the literals 2 and 1. Nothing at the call site says which number means which buff. I plan to compare against the named technology types instead, cast to int. Before relying on that, I need to confirm that the enum's discount member really is 2 and its earnings member really is 1. A mismatch would silently swap discount and earnings for every store level. I'd rather name the values than add local constants, because an enum for technology kinds fits the domain and can be reused elsewhere.

Most of the rest of `StoreComponent` is naming. `CanBuyElementByFree` and `CanFreeUpElementLv` store a TimeSpan in a variable called `totalSeconds` and then read `.TotalSeconds` from it, which is misleading. Those become `sinceLastVideo` and `sinceLastFreeLevelUp`. In `GetGoodsPrice` the value `1 - DiscountRate` is a multiplier, so `priceFactor` fits better than `offsetOffRate`. In `BuyElement`, `elemtValueCfg` holds a single row rather than the config, so I'll call it `elementVo`. `dio` becomes `diamondsUsed`. The two max-buy-level getters shuffle `tar`, `curmax` and `cur_cout`, which I'll rename to `level`, `maxLevel` and `maxLevelCount`. The previous store level row becomes `previousInfo`, and `offGlod` in the boosts path becomes `offlineGold`.

A few temporaries exist only to call `AddReward` once, like `rewards`, `reward` and `rew`. I'll chain `GetCom<RewardComponent>().AddReward(...)` directly, which still makes one lookup per call. In `CanFreeUpElementLv` I'll fold the `check` boolean into the return. The spacing test stays ahead of `IsRewardedVideoReady()` in the `&&`, so short-circuit order is unchanged. The crit roll currently calls `Extend.RandomRange(Crit, 0, 0.1f)` as a static method. I'll write it as `Crit.RandomRange(0, 0.1f)`. That only compiles if `RandomRange` is declared as an extension on that type, which I still need to check. If it is, behavior is identical.

I'm deliberately leaving misspelled public or config-bound names alone, including `BuyType.Glod`, `MaxDimondCanBuyLevel`, `sanckDemond` and `lastElementFreeLeveUpTime`. Renaming them would ripple into other classes, serialized data or config columns, and this pass is about local clarity. All analytics event names and parameter keys, such as "SnackOutput", "DiamondUsed" and "TimeMachine", stay byte-for-byte the same, because dashboards depend on them.

The same cleanup runs through neighbouring files. `RewardComponent` gets clearer loop variables and `offlineSeconds`. `UIManager` renames `ADtimer`, `ctrls` and the `view_data` parameter. Callers passing `view_data` by name would break, so that parameter needs a search. `ShopComponent` renames `UpdateCustomSpeed` to `UpdateCustomerSpeed`, so every caller has to move with it. It also drops redundant double casts, which should not change arithmetic because the operands already promote to double.

Tests should pin down that nothing observable moves. For a few store levels, the discount and earning rows found must be the same rows as before. `GetGoodsPrice` must return the same value for a known discount rate. `MaxDimondCanBuyLevel` must give the same results at max-level counts of 9 or more, 5 to 8, and below 5, including clamping to `MinSnackLv` and 2. `MaxGlodCanBuyLevel` should stay two below that, with the same clamps. Free-buy and free-upgrade gating should respond to the same spacing thresholds and ad readiness. A diamond purchase should still report the configured `sanckDemond` as "DiamondUsed".